The leaderboard sort that orders room entries by previously seen score is hard to read. The variable holding entry a's score is named after b and vice versa. I want it written clearly so the highest-score-first order is obvious and easy to maintain.

The comparator passed to entries.Sort looks up each entry's score in previousSeenScores by its Clide and falls back to the entry's current Score when there is none. The names are crossed: scoreB is filled from a and scoreA from b, and then scoreA.CompareTo(scoreB) is returned. Traced through, this compares b's score against a's, which sorts in descending order. So the behaviour is right, but anyone reading it would likely think the order is ascending or the lookups are wrong, and might "fix" it into a real bug.

I'll give each entry's score a name that matches it, a to scoreA and b to scoreB. Then I'll return scoreB.CompareTo(scoreA), which states the descending intent directly. Because that still compares b's value against a's, the resulting order should be unchanged. The fallback to Score when a Clide has no previously seen score stays the same. A test should check that entries come out highest first, including a mix where some entries have a previously seen score and others fall back to their current Score.